On phones set to a language that writes decimals with a comma, such as German, the NPC regulator misreads the trap positions from the terrain data. NPCs then fail to avoid traps, for example they do not dive under one they should pass beneath. Trap coordinates should be read the same way on every locale.

The loop in NPCRegulator scans TerrainData for "x": and "y": and takes the text up to the next comma as each coordinate. It then calls float.Parse with no culture, so it uses the current culture. The data writes decimals with '.', so on a comma-decimal locale something like "240.8" probably throws or comes back as the wrong number. That breaks the AvoidTraps list. The fix is to parse with CultureInfo.InvariantCulture. That matches the data format, and switching CurrentCulture around the loop would be more fragile. The comment about the current culture's separator has to change to describe this. The older note still stands: a value that is the last field before a closing brace would carry the brace and make the parse throw. I leave that as it is.

A test should set CurrentCulture to de-DE while a terrain such as Terrain2010 is read, then restore it. It should check that an NPC placed just under and before the first trap at (240.8, 26.8) moves Downward rather than climbing to its cruising depth.